The WPF barcode control doesn't build: where it copies its settings into the barcode builder, the font unit, rotation and USPS FIM pattern are cast to enum types that aren't declared anywhere it can see. The control should compile and pass those three settings to the builder as the values the builder actually expects, so rendering honours the chosen font unit, rotation and FIM pattern.

When the control fills barcodeBuilder, it converts FontUnit to BarcodeFontUnit, Rotate to BarcodeRotateFlipType (only when isDirty is false, since a dirty render rotates the saved bitmap afterwards) and UspsFimPattern to UspsFimPattern. None of those type names exist for this code, so the assignments fail to compile. The builder's properties are typed with the engine's own names, FontUnit, Rotate and FIM, so I cast to those. The neighbouring conversions such as TelepenEncoding and AztecCodeFormat already follow this pattern. I don't want to introduce wrapper enums under the old names, because that would add a second set of types that would then need converting again.

These are plain casts by underlying value, so each control-side enum has to keep the same numbering as the engine's. I still need to check that, especially for the rotate/flip members. I also need to check that (Rotate) and (FontUnit) bind to the types and not to the control's properties of the same name. The enum definitions the builder needs have to be declared alongside this part. A test should set each of the three properties on the control, render it, and confirm the builder gets the same-named member. For Rotate, the test should also cover the isDirty path, where the builder keeps its own value.